The ribbon trail misbehaves in several ways. The point history grows without limit instead of dropping its oldest entries. When the trail has fewer than two points, or is shorter than the minimum trail length, the previous frame's mesh keeps showing. When the trail gets shorter, leftover geometry from earlier frames can still be drawn. With world-space simulation turned off, points land in the wrong place. The trail should show only its current points, in the right place, and disappear when it is too short.

Right now a new segment appends to `points` and `timestamps` with no upper bound. The mesh arrays look preallocated, probably sized by the existing `MAX_TRAIL_POINTS`, so the lists can outgrow them. I want to trim the oldest entry from both lists together once the count goes over that limit, so `points` and `timestamps` stay index-aligned. The mesh build has two early returns: one for fewer than two points and one for a total length under `minTrailLength`. Both leave the mesh untouched, and the comment on the second one says so. That is exactly why a stale ribbon hangs around. Calling `trailMesh.Clear()` before each return makes the trail vanish instead.

The stale-geometry problem comes from assigning the whole preallocated arrays every frame. Vertex slots past `currentPointCount` still hold old positions, and any triangle indices beyond the ones written this frame still point at them. I could slice the arrays to size each frame, but that allocates. Zeroing the triangle tail from `triIndex` onward is cheaper: every leftover triangle becomes degenerate and draws nothing, while the vertex data can stay as it is.

For local simulation, the code calls `transform.InverseTransformPoint` on each stored point. But the points are stored in the parent's space, so I first need to bring them into world space with `transform.parent.TransformPoint`. The `worldToLocal` matrix taken from `trailTransform` is probably applied later when vertices are written, and I still need to check that. When there is no parent, the parent's space already is world space, so the point is used unchanged. Tests should check four things: the point count caps at the limit, the mesh is empty below two points or below `minTrailLength`, a shrinking trail leaves no ghost triangles, and a non-world-space trail under a moving parent lines up with the emitter.